This file in the HTML elements code no longer builds. The element's parsed attribute collection is now reached under the corrected spelling ParsedParameters, and the tag constants have moved to a different namespace. The attribute-matching checks here still use the old misspelled member and cannot see the tag constants. The file needs to compile again with its matching behaviour unchanged.

In two places this class checks whether an element matches. If _attributeName is set, it reads that attribute's value from the element's parsed parameters and compares it to _attributeValue with OrdinalIgnoreCase, returning true on a match. Both checks still reach the collection as ParsedParamters. Other code elsewhere now uses ParsedParameters, so the element type probably exposes only the corrected name now. The TagID enum has also moved from the Common namespace to Constant. This file only imports Common, so it probably loses sight of TagID.

The fix I want is the smallest one. I rename the member access in both checks and add a using for the Constant namespace. I keep the Common import because other types here may still live there. I could add a misspelled alias on the element instead, but that would keep the typo alive. The comparison logic, the empty-name guard and the case-insensitive equality all stay as they are. A test should pin that an attribute value differing only in case still matches, and that an empty _attributeName skips the check. I should also search the project for any remaining ParsedParamters uses.